Converting a SharePoint lookup or user field value to a nullable integer (int?) does not yield the lookup ID the way converting to a plain int does. Callers who map such fields onto int? properties should get the referenced item's or user's ID.

In ConvertFromSPFieldUserValue and ConvertFromSPFieldLookupValue, the branch that returns LookupId only runs when targetType is exactly typeof(int). A target of typeof(int?) fails that equality check, so it falls through to whatever the rest of each method does. That is probably some other conversion path, not the lookup ID. Nullable int is a natural choice for optional lookup or user columns, so this gap matters to callers.

The smallest fix is to widen each condition to accept typeof(int?) as well. Returning the int LookupId boxes into something that an int? target accepts, so nothing else needs to change. I could unwrap nullable types generally with Nullable.GetUnderlyingType, but that would reach into other target types whose handling I haven't checked. Null or empty field values are probably handled before these methods are called, which is worth a look.

A test should call ConvertSharePointFieldValue with typeof(int?) on both an SPFieldLookupValue and an SPFieldUserValue, and assert that each returns its LookupId.